In the merged result report for a paper split into parts, a candidate who has a sheet only in a later part gets the wrong total. That part's score seems to be counted twice. Each candidate's merged total should count every part exactly once, whichever parts they sat.

In the merge loop, candidates present in the current sub-paper's rows (`stm`) but missing from the accumulated table `tb` are appended with their whole item array, including `diem`. The next step then adds `r["diem"]` to `s["diem"]` for every matched row, so an appended candidate ends up with that part's score twice. The append is also guarded by `tb.Rows.Count > 0`. If `tb` is probably still empty when its candidates come in, they are never added at all. The guard should test whether `stm` has rows.

I'll keep the existing accumulation and zero `diem` on each appended row, rather than skipping the append rows in the sum. That way one code path does the addition. The `d` columns are still set by the join.

The test adds candidate 002 who sits only GR2. DoMark should then mark 3 sheets. The merged preview should give 001 a total of 4.5 and give 002 a total of 5.0, not a doubled score.